When a screen fails to show, today the exception always goes back to whoever called Show. Fire-and-forget callers rarely await or catch it, so the failure gets lost or crashes the app. The app needs one central place to hear about failed show requests, with the request and the original exception. Callers that await Show directly should still get the exception when nobody is listening centrally.

Right now the hub raises the preview event and returns early if the request is handled. Otherwise it awaits RaiseShowScreenRequest, so anything a ShowScreenRequested subscriber throws goes straight back to the caller of Show. I want an opt-in static event, ScreenRequestFailed. I'll use an exception filter, `when (ScreenRequestFailed != null)`, rather than a plain catch. That way the exception is only swallowed while something is subscribed. With no subscriber it isn't caught at all and keeps its original stack, so current callers and current behaviour don't change. I'll pass an ExceptionDispatchInfo so a listener can rethrow it with the original trace if it wants. The sender is null, in line with the hub being static.

The event args type has to exist and carry the request and the captured exception. Hide requests stay as they are. A handled preview must still short-circuit and never reach the failure path. The test should pin down both paths. With no listener, Show throws the InvalidOperationException. With a listener, Show completes, the listener gets the same message, and the source exception's message is intact.